The test files each carry their own private helper for building a clickable button, and these copies differ. One adds an image but no label, another adds a text label but no image. The host scene has a fuller builder of its own, but the tests cannot reach it. Test screens should build buttons the same way the scene does, from one shared place, so they stay consistent and there is less duplicated code to maintain.

Right now LiveReportTests has a private Button that adds a Button with an Image and wires the click listener. OwnerTests has its own private Button that adds a Button, gives it a TextMeshProUGUI child called "Text", wires the listener and returns the Button. The Scene class already has a Button builder: it creates a child with Image and Button, adds a "Text" label holding the given text, and takes an optional click action. Only its private visibility keeps the tests from using it. The header comment says Scene's builders (Child, Add, Text, Input) build the tests' screens too. Button is simply missing from that shared set.

So I make Scene.Button public, add it to the header's list of builders, and delete both local copies. Every call site gains a text argument, and I pass an empty string because none of these tests care about the label. Widening one existing helper is better than keeping the two copies or adding a third. That way a button in a test looks like one in the scene.

The risks are in how callers use the result. OwnerTests reads GetComponentInChildren<TMP_Text>() off the Submit button, and it uses .gameObject for the Cancel button. Scene's version returns the Button and adds its label through Text. I should check that Text creates a TMP text component, so the confirm.button lookup still finds it. LiveReportTests' Click finds buttons by name, so the extra label child should not matter. The existing tests are the pin: clicking OpenCR, ReportPreview, Finish, Submit, Next, Cancel and Save must still invoke the same handlers, and confirm.button must still resolve.